The test helpers can only tap a list row by passing the underlying item object and running the list's click command directly, so tests neither see what the rows display nor go through a real row tap. Tests should be able to read the rows' visible texts and tap a row by the text it shows, which the new search tests need.

Today TapRow takes an item object and calls ItemClickCommand.Execute on the page's single ExtendedListView, then waits with Until. That skips how the list renders its cells and how a tap actually reaches the command, and a test has to already hold the model object. The search tests want to assert row counts and contents such as a patient name with a birth number, a date, or "PDF", and then tap "Novák Petr" by what is on screen.

I'll add Rows, which walks list.TemplatedItems by index and joins each cell's Texts with " | ", so a test sees a row the way a user does. TapRow then takes a text, finds the first row containing it, asserts with "no row shows …" if none does, and calls NotifyRowTapped with that index and cell, so the list's own tap handling runs. Because matching is by substring and takes the first hit, tests have to pick text that is unique enough, for example "Novák Jan" and not just "Novák". Other callers of the old object overload probably need to be moved to text as well.